When long line features are cut into tiles, each tile in the window is clipped against the whole line separately. The cost grows with the number of tiles times the number of vertices, so long roads or rivers spanning many tiles are slow to tile. A line segment lying exactly on a shared tile border is also kept in both neighbouring tiles, which duplicates it. Line tiling should give each bit of a line to exactly one tile, still honour the window plus the connection border, and take time roughly proportional to the line's length in tiles.

Right now, once the bounding box is intersected with the range (widened by one tile when AllowConnections is set), the tiling loop visits every row and column. For lines it calls ClipLines on the full part list for each tile, running Liang-Barsky per segment against that tile's rectangle. A line that crosses a hundred tiles has every one of its segments tested a hundred times, even though each segment touches only a few tiles. The boundary test is inclusive. When p is zero, it keeps the segment if q is at least zero, so a segment running along x = x0 passes for both the tile on its left and the tile on its right. That segment ends up in two tiles.

I will turn the loop inside out for lines. I walk each segment once and find where it crosses vertical and horizontal tile edges, as fractions of the segment from 0 to 1. For each axis that is the set of origin-offset integer multiples of tileSize strictly between the start and end coordinates. I sort these together with 0 and 1. Each sub-interval lies inside one tile. I assign it by taking RowOf and ColOf of its midpoint, so pieces on an edge or corner go deterministically to one side. Sub-intervals whose tile is outside the min/max row and column window are skipped. Within a part I keep a current run and its key. While consecutive sub-intervals stay in the same tile, I keep appending end points to the run, even across vertices. When the key changes or the line leaves the window, I flush the run into the dictionary under that key. EndRun therefore writes straight into pieces, creating the list on first use, and no longer returns a per-tile result.

Making the existing Liang-Barsky code faster per tile would not help. The problem is the tiles-times-segments loop itself, and the per-tile clip also can't share the border fix. Polygons keep the per-tile ClipRings path and points keep taking the parts unchanged, so the else branch stays as it is apart from dropping the line case. I also move the null check on range ahead of the border computation. It changes nothing, but it reads more clearly.

Now the edge cases. For a zero-length step on one axis, from equals to and the loop in AddCuts never runs, so there is no division by zero. Because both bounds are strict, a vertex exactly on an edge adds no extra cut. A segment passing exactly through a tile corner gets the same cut from both axes. That leaves a zero-length interval whose midpoint may fall in a diagonal tile and briefly break the run. The resulting run probably has fewer than four coordinates, because AppendPoint likely drops the repeated point, and EndRun discards runs that short. I should confirm AppendPoint really deduplicates. Otherwise degenerate two-identical-point pieces could leak through.

Floating-point rounding is a concern. A cut computed as (origin + k·tileSize − a)/d may land a hair outside the intended interval. Because tiles are assigned by midpoint rather than by endpoint, a tiny sliver gets a consistent tile and never disappears. At worst it makes a short extra run.

A test should cover a polyline crossing several tiles and check that the pieces, concatenated per tile, exactly cover the original. It should check a horizontal and a vertical line lying on a tile edge and confirm each goes into only one tile. It should check that with AllowConnections the ring of tiles just outside the range receives pieces and tiles beyond it do not. It should check that a line leaving a tile and coming back produces two separate runs in that tile. Finally, it should check that a diagonal line through a corner yields no empty or single-point pieces.